The DorroNo test form no longer builds against the current wrapper, plug-in interfaces and call logger. It still imports the old TAPI2 call-out namespace and compares against an upper-case dial-tone state. It passes the old line variable when activating the line, and it calls logger methods that the logger no longer has. The form should compile again and behave as a useful harness. It should activate the line the user picked, treat an offered incoming call as the moment the line is live, route wrapper errors and log messages to the form, and still save the call log.

Today the form activates the line with nSelectedLine. It sets connected only when the state handler sees LineCallState.DIALTONE. It wires the wrapper's OnError and OnLog to cllState1_OnError and cllState1_OnLog, and it saves the log through CallLogger.logRoot, Log and logFinished. The call-state enum is now in Pascal case (Offering, Connected, Disconnected, Dialtone), so the DIALTONE comparison no longer compiles. The TAPI2CallOut import is no longer needed, and CallLogger now offers Connect, UploadText and Disconnect instead.

For the state check I could just rename it to Dialtone. But this form mostly exists to watch incoming calls, so I want connected to flip on Offering, when a call rings on the activated line. For activation I pass SelectedLine and rewrite the comment on item.Tag. Tag still holds the position in Lines, but the chosen line now goes to ActivateLine by its name rather than as that index. The wrapper also has an ActivateLine that takes a device index, so I still need to check which overload SelectedLine resolves to and that it holds the name the wrapper expects. The event wiring swaps handlers: OnError gets cllState1_OnLog and OnLog gets cllState1_OnError. I need to confirm that each delegate type matches the handler's signature, and that error text still ends up where a user would look for it.

The logger calls map one-to-one: Connect, then UploadText with the same content, file name and false flag, then Disconnect. A check should pin down that picking a line activates it, that an Offering state sets connected, and that saving the log still uploads a file named with the Tele_EN_ prefix.